The two scoring loops in this evaluator keep their match results in cryptic booleans: fltcheck/strcheck in the usage-selection loop and flcheck/scheck in the usage-concern loop. These names don't say what is being matched, and they differ between loops that do the same job. Maintainers want names that plainly state what each flag checks, with scoring behaviour left exactly as it is.

Both loops work the same way. For each usage selection, and then each usage concern, of the product, the code sets one boolean from the interpretations check and another from the concerns check. Each check runs only if its input list is non-null. If either is true, points are awarded: for selections the amount depends on AllRangesSelected, and for concerns it is 2. The current names are an abbreviated "flt"/"str" pair in one loop and a different abbreviation, "fl"/"s", in the other. That makes the two loops look like they test different things when they don't, and "str" hints at strings while it actually records a match against concerns. I'll use matchesInterpretations and matchesConcerns in both loops. Each pair is declared inside its own foreach body, so reusing the names causes no clash.

This is a pure rename. The initialisers stay false, the null guards stay, the Any/Contains/IsEqualTo* calls and the OR condition are untouched, and so are the point amounts. The existing comment about 2 versus 3 points still fits. No other code should reference these locals, since they are scoped to the loop bodies. Existing scoring tests should pass unchanged. A test worth keeping pins the case where only one of interpretations or concerns is null and checks that a match on the other one still awards points.